The size toggle buttons can end up wrong: clicking the size that is already active unchecks it, so no size looks selected. Also, the player name box starts empty even when a name is saved in settings. Both should show the real current state.

The size buttons in BoyutDegistirPanel are ToggleButtons, and WPF flips IsChecked on every click before the handler runs. At start-up one of them is checked from _ayarlar.SeciliBoyut. The handler only does work (saving _ayarlar and calling IlkDurum) when its condition holds. A click on the already-selected size therefore just unchecks that button, and nothing puts it back. I could special-case the clicked button, but the old button may also need unchecking, and I haven't confirmed that anything else does it. So at the end of the handler I reset every child so that only the one whose Tag equals _seciliBuyukluk is checked. That covers both paths.

The cast (byte)t.Tag assumes the Tags hold boxed bytes and that every child of the panel is a ToggleButton. I still need to check how the Tags are set, because a string Tag from XAML would throw here. Separately, OyuncuAdi.Text should be filled from _ayarlar.OyuncuAdi during setup so the saved name appears. Tests should check three things: re-clicking the active size keeps it checked, picking another size leaves only that button checked, and the saved name shows on launch.